Metadata on resources in the cloud storage stub is lost whenever Unity serializes the stub. Entries come back empty after a domain reload, in the inspector, or when saved to an asset. Metadata set up for tests or in the editor should survive serialization round-trips. It should keep its order and any duplicate keys, so the Metadata getter still behaves as documented.

Right now `Resource.metadata` is a `List<KeyValuePair<string, string>>`. The doc comment claims this shape lets Unity serialize it, but Unity's serializer doesn't handle `KeyValuePair` fields, so the list is silently dropped. Everything else in `Resource` is a plain string and serializes fine. I don't want to change the type to a dictionary. The comment says duplicate keys are allowed on purpose and make the `Metadata` getter throw, and other code probably builds and reads `metadata` as a pair list. So I'll keep the public list as the runtime source of truth and mark it `[NonSerialized]`. I'll mirror it into two private `[SerializeField]` string lists through `ISerializationCallbackReceiver`. I prefer parallel key and value lists over a custom serializable pair struct because they need no new type and keep duplicates and order intact.

A few edge cases need handling. `metadata` might be null before serialization, so I'll fall back to empty lists. The serialized lists could be missing or have different lengths in older data, so on deserialize I rebuild only up to `Math.Min` of the two counts and otherwise leave an empty list. The file needs `System.Linq` and `System` in its usings, which still needs a look. A test should round-trip a stub through `JsonUtility` with ordered and duplicate metadata. It should assert that the pairs come back identical and that `Metadata` still throws on the duplicates.